When a master object is dropped onto an arrow, the code handling the result of NodeCreateFromDrop names and comments it as if true meant failure. That contradicts what the call returns and misleads anyone reading it. The wording should describe the real meaning, with drop behaviour unchanged.

Today the result of buildBehavior.instance.NodeCreateFromDrop goes into a bool called couldNotCreate. The comment says true means failure, so the branch that destroys the dragging icon's IgnoreRaycast component supposedly runs on success. My reading of NodeCreateFromDrop is that it returns true once a node has been created. I should confirm that before committing. If it holds, both the name and the comment state the opposite of the truth, and the follow-up code in that branch means something different from what the text claims.

I am not going to touch the condition. Both the old and new forms negate the same value, so behaviour stays identical. Inverting the test to "fix" the supposed bug would change what happens on drop, and that is not what is wanted. The fix is a rename to created plus a comment saying the branch runs when no node was made. A test, if any, should pin down that a failed drop still removes IgnoreRaycast from the icon and a successful one does not.